The Device base class does not build cleanly because its task-related signatures use a bare `Task` type name. In ReadTasksAreLinked, SetVarsMonSchedule and TaskAdd, that name is ambiguous or resolves to the wrong type. These signatures should clearly refer to the project's own scheduling task type, the same one that vars now carry. Then the monitor schedule, linked reads and task queueing type-check consistently across devices and vars.

Today three members of Device take or pass a bare `Task`. These are the MustOverride ReadTasksAreLinked, which compares two read tasks, then SetVarsMonSchedule, which fills a List(Of Task) with one task per schedule entry, and TaskAdd, which forwards to `_parent.Parent.TaskAdd`. A var now exposes its read task typed as `Tasks.Task`. The bare name in Device probably collides with System.Threading.Tasks.Task or with the Tasks namespace itself. So these signatures either fail to resolve or disagree with what the vars hand over. That would break group scheduling, where a grouped var contributes only its anchor's task and the other members ride on it as linked tasks.

I could add an Imports alias or drop a conflicting import at the top of the file. But qualifying each use as `Tasks.Task` matches how the var side already spells it. It is also explicit at the exact points where tasks cross between vars, devices and the parent queue, and it does not disturb other code in the file that may rely on existing imports. Because ReadTasksAreLinked is MustOverride, every derived device's override must change to the same parameter types, or it will no longer override. Those overrides still need a look. The parent's TaskAdd also has to accept the same type. The main check is that the project compiles with the overrides matching. Beyond that, a test should confirm that SetVarsMonSchedule, for a grouped var, adds only the anchor's task, and that ReadTasksAreLinked is called with the project's task objects.